The settings page offers no way to choose how the following list on the main page is displayed or how episodes are labelled, and it has no switches for the app's background options. Users want to change these from the settings page and see the result on the main page lists as soon as they go back, without any other step.

The page's partial class declares an internal field for each named control, such as ToastNotif, NeedFullToast and ToastList. It fills each one in InitializeComponent with FindName and a cast to the control's type. The new controls on the settings page need the same wiring so the code-behind can read and set them: two ListPickers, FollowingDisplay and EpisodeLabel, and two ToggleSwitches, AutoBackground and HomeBackground. I keep the existing pattern, a field plus a FindName lookup placed beside the toast controls, rather than looking each control up by name inside its handlers. The rest of the page already works that way.

The names must match the x:Name values in the page markup exactly, and each cast must match the control type. Otherwise FindName returns null or the cast throws when the page loads. The markup itself, and the handlers that move the selections into MainViewModel's FollowingDisplay and EpisodeLabelType, probably still have to be written, and I need to check how the background switches are stored. A test should drive the page by selection: pick option 1 in FollowingDisplay and EpisodeLabel, go back, and check that the main screen shows the grouped heading "[1] This week" and labels in the form "Harbor Lights | SxxEyy".